PropertySetCollection keeps its own copy of the $(name) variable expansion, separate from the shared text expander. I want property-set expansion to go through the shared expander so both behave the same, including nested references, and so there is only one implementation to maintain.

Today ExpandString returns null for a null value. Otherwise it runs its own private regex, s_variable, which matches $(...) with no parentheses inside. Each match is replaced with Expand(set, name), or an empty string when that gives null. The shared Replacer in Galbemex.Core.Text does the same kind of substitution. It also expands the looked-up value again, so nested references resolve. Right now it only accepts an IStringLookup, so this class cannot use it without wrapping each PropertySet in an adapter object. A second ExpandString overload that takes a Func<string, string> is lighter. The existing IStringLookup overload can forward to it via lookup.GetString, so current callers keep working.

Here I pass a lambda that calls GetProperty(set, name, false)?.Value. The false argument probably means a missing property does not raise. A missing property then still becomes an empty string, and a null input still yields null. Once the private regex is gone, Expand may have no callers left, which needs a look. Tests should cover three things: a plain substitution, a property whose value contains another $(...) reference, and an unknown name expanding to empty.